On level 8, the bomb button comes back while the player stays near the bus, even after the bomb has been planted. When the bomb goes off, the bus also loses its heading as it tips onto its side. The button should stay hidden once used, and the blast should flip the bus without turning it.

Right now OnTriggerStay activates BombButton on every physics step that a "Bus"-tagged collider is inside the trigger. Clicking the button hides it, but the next stay event shows it again. The class already has a BoomButtonCheck flag, and I expect it gets set once the bomb is planted; I still need to confirm that in BombFunc. Gating the trigger on that flag is smaller than disabling the trigger or checking whether the bomb object is active.

The flip has its own bug. It builds Quaternion.Euler from transform.rotation.x and .y, which are quaternion components and not angles. As a result, any yaw the bus had collapses to roughly zero. Using eulerAngles.x and .y keeps the heading. The busted tilt in NavmeshScript has the same mistake, so I'll fix it too. Tests should park the bus at yaw 90 and keep the player in the bus area after the click. They should then assert that the button stays hidden and that eulerAngles read back as (0, 90, 270), since -90 comes back as 270.